The rotation handle of a rectangular light sits in the wrong place for mid-sized lights. Lights shorter than a certain length should have the handle a fixed 15 in out along the local Y axis, and larger lights a quarter of their length out. For mid-sized lights it lands much closer instead, so the handle the user expects to drag does not rotate the light. Dragging the handle should turn the light about its local Z axis and leave its length unchanged.

In RectangularLightStrategy, GetRotationHandleDistance returns 15 when the length is below 15 and length / 4 otherwise. That leaves a dip: a light just over 15 gets a handle about 4 in out, much closer than a smaller light's 15 in, and the distance only climbs back to 15 at 60. The comment in that helper already describes the quarter-length rule with 80 in giving 20 in, and the two branches only meet at 60. So I'll move the threshold to 60, which makes the distance never drop below 15 and never jump as the length changes. I'll change just that threshold rather than adding a separate minimum.

The existing test in CustomObjectsTests resizes a light and undoes the resize, which puts the length back at 1. I'll extend it. I'll place the camera 100 in behind the light's center, project the point 15 in along local Y to the screen, and drag it sideways by a 15 in step along local X. Then the test asserts two things: the length is still 1 to nine decimal places, and local Y is no longer near-parallel to the `axis` the test uses, with the normalized dot product inside -0.95..0.95. That proves the handle sits at 15 in and rotates the light instead of resizing it.